Searching simulations by date range drops simulations created on the end date itself. A date-only end date acts like midnight, so anything created later that day is excluded. Users expect the end date to be inclusive and to cover the whole of that day.

The Search method filters on simulation.Created being at least _simulationForm.StartDate.Value and at most _simulationForm.EndDate.Value. The existing comment admits the problem. When EndDate carries no time, it is midnight, so of that day's simulations only those stamped exactly at midnight match. The range is inclusive in name only.

I could add almost a day's worth of time to EndDate and keep the at-most comparison, but that leaves awkward fractional boundaries. Instead I take EndDate.Value.Date, add one day, and compare with a strict less-than against that exclusive bound. This covers the whole end day regardless of any time part the form supplies. It also translates cleanly in a query because the bound is computed once, outside the expression. The start bound keeps its time part unchanged. The comment needs updating to match. A test should cover a simulation created late on the end date, which must be included, and one created at midnight the following day, which must be excluded.